The print-reminder form for apokorrekturplus is hard to read and maintain. In buildGUI, doUebersichtAbrufen and doPdfAbrufen the local variables carry meaningless names like num, num2, num3, text, text2, aPOIK and ex2, so anyone working on the fax/letter counts or the abort-message fallback has to trace each one back to see what it holds. One of them is also a pointless copy of another. I want these locals to have descriptive names that say what they contain. The form's behaviour, texts and messages must stay exactly as they are.

This form has three methods whose locals give no hint of their meaning. buildGUI fetches the OverviewData for the current jjjjmm and stores the fax count in num and the letter count in num2. It then copies num2 into num3, builds text from num3 (the count, or "-" when it is zero), writes the two value labels and sets isDataAvaiable to num > 0 || num2 > 0. doUebersichtAbrufen and doPdfAbrufen both read the ApoIK into aPOIK. Both hold the request's AbortMessage and UserInterfaceMessage in text and text2, fall back to the DienstInfoMessage values when those are null or empty, and catch a general exception as ex2. doUebersichtAbrufen also loops over uebersichtInfo and zustandsInfo, with their lengths held in num and num2.

No bug is involved. The cost is in reading: to check whether isDataAvaiable really looks at both counts, or whether the abort fallback pairs the right message with the right source, I have to keep a mental map of num, num2, text and text2. The copy num3 only adds another step.

My plan is a pure rename. anzahlFaxe and anzahlBriefe for the two counts, with textBriefe for the letter label text. num3 goes away and its expression uses anzahlBriefe directly. apoIK replaces aPOIK in both methods. abortMessage and userInterfaceMessage replace text and text2. The two loop bounds become anzahlMonate and anzahlZustaende. I'm keeping German names to match the surrounding identifiers such as AnzahlFaxeAnRZDrucken, Zustand and jjjjmm. I leave i, j and the loop element names alone. I also leave the duplicated abort-message block in the two methods as it is. Pulling it into a helper would be a bigger structural change than this task asks for, and it isn't needed to make the code readable.

Renaming ex2 to ex needs care. Each method already has an earlier catch clause that uses ex. That is allowed, because a catch variable is scoped to its own catch block, and sibling catch clauses in C# may reuse a name. I also have to check that none of the new names collides with a field or another local in the same scope. abortMessage and userInterfaceMessage are declared inside the IsAborted branch, so they only need to be unique there. wsResponseContainer keeps its name even though it matches the type name. That is existing style, and I don't need to touch it.

Every use has to be updated consistently, or the file will not compile. Two spots are easy to miss. One is the format call that passes both messages to CancelMessageBox.ShowBox. The other is the PDF constructor call in doPdfAbrufen, which takes the ApoIK. Nothing outside these methods should be affected, since only locals change. The conditions stay exactly as they are: != 0 for choosing "-", > 0 for isDataAvaiable, and null-or-"" for the fallback.

Because behaviour is unchanged, existing behaviour is what a test should pin down. For buildGUI, counts of zero and non-zero should give "-" or the number in each label. isDataAvaiable should be true when either count is positive and false when both are zero. For an aborted response, an empty request AbortMessage should fall back to the service's AbortMessage while a non-empty request UserInterfaceMessage is kept, and the box text should show both in the same order as now. A compile check catches any missed rename.